The info window still checks the futures board category by its old enum member name. The category enum now uses a different name for futures. The window should build against the current name and keep showing its volume row for futures boards only.

The info window decides in two places whether a board is a futures board. The constructor tests its `category` argument against `BoardCategory.ChinaFuture` and creates `_volumeTxtBlock` only in that case. The update path tests the `Category` property against the same member before the volume section, which probably writes into that block. The existing comment says `Category` must keep the constructor's value. Both checks therefore have to name the same member. If only one moved to `Future`, a futures window could skip creating the block yet still reach the volume code, or the reverse. This looks like part of a wider enum renaming, since other enums such as `SkinEnum`, `OrderSide` and `ExpandOrientation` get new member names too.

I'll rename both comparisons rather than keep an obsolete `ChinaFuture` alias on the enum. An alias would leave two spellings for one category. I still need to search the project for any other `ChinaFuture` references. I also need to confirm the enum's numeric values did not shift, in case categories are stored anywhere. A test should create the window with the futures category and check that the volume row exists and gets filled on update. It should also check that any other category gets no volume row.